Across the client library, BrasavexException is thrown with bare numeric codes. In this file, validation of a new file name or destination folder for copy/move-style operations throws with 101. Elsewhere, the response handling compares against 80006 and 0. A reader cannot tell what these numbers mean without looking them up, and the same code is easy to mistype in one place. I want every one of these throw sites and comparisons to use a named response code, so the intent is clear at a glance. The numeric values callers receive must not change.

Several methods in this file start with the same guard. If newFileName is null or empty, or newDestinationFolder is null, they throw a BrasavexException with the literal 101 and a message such as "The new file name cannot be blank." or "The new destination folder can not be empty." One method only checks the file name and then places the copy in the current file's folder. The others check both arguments before building newDestinationPath from the folder path, a slash and the name. The literal 101 appears nine times in this file with nothing tying it to its meaning.

The fix is to replace each 101 with the invalid-parameter member of the ResponseCode enum, cast to int because the exception constructor takes an integer. I keep the cast at each call site rather than adding an enum overload to BrasavexException. That keeps this a pure readability change that touches nothing outside the throw sites. I am not consolidating the repeated guards into a helper either. That is a separate refactor, and keeping the edit mechanical makes it easy to review.

The same substitution belongs in the other places that use raw codes. The username check also throws 101 and should use the invalid-parameter member. The response loop compares against 80006 to retry with a fresh login and against 0 for success. Those comparisons, and the comment above the success check, should use the session-not-found and OK members. I need to confirm that the enum's InvalidParameter, SessionNotFound and OK members carry exactly 101, 80006 and 0. Otherwise this silently changes both behaviour and the codes callers see. I should also probably search the project for any remaining bare literals passed to BrasavexException.

The messages and the null/empty conditions stay the same, so an empty string still fails the name check, and a null folder still fails before its Path is read. A test should call each of these methods with an empty name and with a null folder. It should assert that the exception's code equals 101 and that the message text is unchanged. That pins the enum mapping to the old numbers.